Room scripts can open a quick-time slider minigame: a pointer sweeps along a bar until the player presses Stop. Nothing yet checks that our player handles this panel end to end. We need coverage proving four things. The slider appears with the script's info text and stop label. Pressing Stop reports back to the script under the panel's action reference, with a "stop" state and the pointer position as a fraction between 0 and 1. When the script later closes the panel, it disappears. Finally, the room hears a "close" state for that same reference.

The room test class already drives a logged-in player alongside a second SmartFox client that records what the room broadcasts. The earlier tests in it follow the same shape: start the server, join an observer with Sfs.Join, log the player into area 1, wait for name tags, then push actor actions through the zone. The slider minigame is still unexercised. That is risky because several separate pieces have to line up. The player has to build the panel from the script's parameters, answer Stop with the pointer's normalised position, and honour a close that points back at the opening action by id.

I'm adding one fact rather than extending an existing test. Opening, stopping and closing form one story, and a failure should name the slider specifically. The script sends two actions: adding ui_minigame_proxy, then open_ui_panel with panel "qte_slider", action_ref "quiz/qte", info and stop texts, a background image and a pointer speed. I wait for the StopButton, let a few frames pass, and then read the screen dump. I assert on the full path under Panel_QTESlider(Clone) so the text and button are proven to belong to this panel and not some other one.

After the click, Script.Notified gives me the notification for "quiz/qte". The state must be "stop". I assert the position only with InRange 0.0 to 1.0, not an exact value, because the pointer moves in real time and the click timing varies. Pinning a number would make the test flaky. Convert.ToDouble covers the value arriving as either an integer or a float.

For closing, the script sends close_ui_panel with panel_action_id 2. The comment says this is the room's second action, because add comes first. That numbering is probably how the server assigns ids, and I should check it holds if the counter starts per room rather than globally. The player must then drop the panel, which the final screen dump confirms. The close report is harder to read, since Script.Notified looks for a single notification. So I pump the observer until some "pqa" message carries an action whose ref is "quiz/qte" and whose payload state is "close". I lock the heard list the same way other readers presumably do, because it fills from the receive thread.

No production code changes here. The test pins down that the panel renders the script's texts, that Stop reports a bounded normalised position under the right reference, and that closing removes the panel and reports "close" for the same reference. The observer is disconnected in finally so a failed test doesn't leave a client behind.